The code-behind of the desktop app's windows is hard to read. Names are misleading or meaningless. A window-load handler carries a stray "1" suffix. Locals are called `c3` and `z`, and one is a capitalised `Excel`. The timed binary-save handler names its parameters `pathBin` and `etime` even though it is an ordinary event handler. One file path is wrapped in a redundant empty-string concatenation and conversion. I want these names and expressions to say what they mean and follow normal C# conventions, with no change in behaviour. Saved file names, the timed save and window loading must all work exactly as before.

This is a readability pass that must not change behaviour. In this window, `WindowLoaded1` is the load handler, and another window has an identically named `WindowLoaded1` that wires `delegadoTiempo.Tick` to `SalvarBinMdba` on a ten-minute interval. The "1" suffix carries no meaning, so I'm renaming both to `WindowLoaded`. These methods are almost certainly referenced by name from each window's XAML `Loaded` attribute rather than from C#. I still need to check that markup and update it in the same change. Otherwise the build fails, or the handler simply stops being attached.

The locals are the bulk of it. In `Guarda`, `c3` holds a `Clase_3A` built with antenna-style values such as "MONOPOLO" and "3 dbd", so `antena` describes it better. In the two export loops over `Persistencia.CircuitosIds5A`, `z` is `i + 1`, the one-based circuit number that goes into the suggested file name. `numeroCircuito` says exactly that. In `ClickExcell`, `Excel` is a local holding an `ExcelMT` dialog, and a capitalised local reads like a type or namespace, so it becomes `excel`. These renames are all local and touch nothing outside their methods.

`SalvarBinMovTerr` has the `(object, EventArgs)` shape of a timer tick handler, which is probably how it gets used. The first parameter was called `pathBin`, which suggests a path is passed in, but it is just the event sender and the body never uses it for a path. Renaming the parameters to `sender` and `e` matches every other handler in the file. Parameter names do not affect delegate compatibility, so subscriptions keep working. Because the method is public static, I'll search for any caller that passes named arguments, although that seems unlikely for a handler.

The path passed to `File.Create` is currently `"" + Convert.ToString(Environment.CurrentDirectory + @"\Temporal\MT_temporal.rd")`. The inner expression is already a non-null string, so `Convert.ToString` returns it unchanged and the empty prefix adds nothing. Passing the concatenation directly gives the identical path. I considered switching to `Path.Combine`, but that is a separate decision about separators and behaviour. This pass is meant to be purely cosmetic, so I'm not making it here.

There is no logic change to test as such. Verification is mostly that the project builds, which also proves the XAML handler names resolve. After that, each window should still run its load logic, and the suggested export file names should still read "Aeronautico-circuito-N-…" and "MT-circuito-N-…" with N starting at 1. The timed save should still produce `MT_temporal.rd` under `Temporal` in the current directory.